The team-half modes and the goal modes each build the same two-team setup by hand, and only the names differ. One mode-wide way to declare the two teams is wanted, with each mode supplying its own team names. Today any change to how teams are created has to be made in more than one place.

Right now ExplodeKit.Teams creates two TeamSetupData instances named "TeamA" and "TeamB", with teamIds from Team.TeamA and Team.TeamB, and assigns them to game.gameGeneralData.teamSetupDatas. BallExplode and Dodgeball call it. TeamGoalMode builds the same pair inline, named "Red" and "Blue" and using Team.Red and Team.Blue. The structure is identical and only the names and enum members differ. I'll lift the builder into ModeSetup as a protected static helper that takes the two names. It will always use Team.TeamA and Team.TeamB, with entry 0 as team 1 and entry 1 as team 2. I'm assuming Red and Blue carry the same byte values as TeamA and TeamB, which I still need to confirm in the Team enum. If they don't, the goal modes' teamIds would change.

ExplodeKit then drops its Teams method, and its summary stops claiming to own the teams. BallExplode and Dodgeball pass "TeamA" and "TeamB", and TeamGoalMode passes "Red" and "Blue". I'm putting the helper on ModeSetup rather than leaving it in ExplodeKit because every mode derives from ModeSetup, and team setup isn't specific to explode modes. A test should check that each mode ends up with two entries in the right order, with the expected names and teamIds.